The error logging in the batch-handling code of Restore.UIControls, covering AddBatch, GetBatch and GetBatchforSearch, calls ToString() on exception messages, which are already strings. This redundant call clutters the catch blocks and draws analyzer warnings. The handlers should be cleaned up so they log the same text without the needless conversion.

Each catch block in AddBatch, GetBatch and GetBatchforSearch builds its log line by concatenating a fixed prefix with exception.Message.ToString() or ex.Message.ToString() and passes it to Manager.WriteLog with level 3. Message is already a string, so the ToString() call is a no-op that only adds noise. String concatenation would take the string as it is anyway. I'll drop the call in all five places and leave the prefixes, including the double-dash variants that tell the inner handlers apart from the outer ones, and the log level unchanged. I'm not considering logging the whole exception object instead. That would change what ends up in the log, and this is meant to be a behavior-neutral tidy-up.

One edge case: if Message were ever null, the old code would throw inside the catch, while concatenation treats null as empty. Message is essentially never null in practice, so this is at most a small robustness gain. Nothing else needs to change. A test could check that the logged text for a thrown exception still equals the prefix followed by its message.